On Mono the step that opens the CLSID key under the classes root and then works with the subkey named by m_strGUID fails, because that registry has no CLSID key. It should run there as it does on Windows, with no change to Windows behaviour.

Right now the code opens CLSID under ClassesRoot with OpenSubKey("CLSID", true) and calls OpenSubKey(m_strGUID, true) on the result straight away. Every Windows registry has CLSID, so this works there. Mono's registry starts empty, so OpenSubKey returns null and the next call throws a NullReferenceException before any GUID subkey can be read or written. I want to use CreateSubKey("CLSID") instead. It opens the key for writing if it exists and creates it if not, so one call covers both platforms. A null check followed by a separate create would need two paths for the same result.

On Windows the key exists, so CreateSubKey only opens it with write access, which is what OpenSubKey with true already asked for. Nothing there should change. The create also happens inside the cross-process lock, so it stays part of the same step as the check and write.

A test should start with a registry that has no CLSID and confirm the code reaches the m_strGUID lookup without throwing. On a registry where CLSID already exists, the key should be reused, not duplicated. Other places that open CLSID or similar keys with OpenSubKey probably have the same gap and still need a look.